The parameter name of the dialog control's button-emitting helper, AppendButton, misleads anyone reading it. The helper is handed a buffer that holds only the comma-separated button entries, as its own summary says. The parameter is still called sbStartup, as if it were the whole startup script. Readers can easily assume it writes into the startup script and misjudge the leading-comma logic. The name should describe what the buffer actually holds. The generated JavaScript must stay exactly as it is.

AppendButton takes a StringBuilder plus a button label and a DialogResult member name. It writes a comma and space first unless the builder is empty. Then it writes the label and a function(event) body. When OnClientValidateDialog is set, that body calls the validator with the event, ClientJQueryControlId and the DialogResult member. It returns early if the result is loosely null or false. It ends by calling .dialog('close', null, DialogResult.x). The summary already says the buffer holds only buttons, so the first entry has no leading comma. The parameter is nonetheless named sbStartup. That name suggests the full startup script, and then the `Length > 0` check would look wrong.

I am renaming the parameter to sbButtons and updating every reference inside the method. Nothing else in the body changes. The alternative would be to rewrite the comment to match the old name, but that would write down a misconception. The method relies on the buffer containing buttons alone. The name should say so, because that invariant is what makes the comma handling correct. This is a local rename, so callers that pass arguments by position are unaffected. I'll check whether any caller passes it by name as sbStartup, which is unlikely. I'll also check whether the caller's own variable still uses the startup name, since it would read better to match.

The emitted script is identical, so no behaviour changes. Any test should compare the generated buttons object with and without OnClientValidateDialog against the output of the current code. It should pin down that the first button has no leading ", " and that later buttons do.